The view code's using block imports many TalmeVio namespaces it no longer needs, and importing both System and TalmeVio.Controller leaves names such as Action ambiguous. That causes noise, warnings and fragile builds. The imports should list only what each file actually uses, and every ambiguous name should resolve to one intended type, with no change in behaviour.

This file pulls in a long list of namespaces, among them Controller.Commands, Data.Query, ExcelHelpers, ExcelLicensing, Licensing.BundleProvider, RedisHelper, Serializer, Mvc.Color, Mvc.Controllers, Model.ChartTools and SpreadsheetFunctions.Calls. Each is probably unused here, so I'll drop it after checking that the file still compiles without it. TalmeVio.Controller stays, and it probably exposes its own Action type. That collides with System.Action wherever delegates are used. I could fully qualify every use, but a single alias, Action = System.Action, placed next to the existing SmallMultipleChart alias, is smaller and matches how other files pin their names.

The same cleanup applies across the project. Some files alias Action to TalmeVio.Controller.Action instead. One controller spells out TalmeVio.Controller.Action, because inside that namespace the shorter Controller.Action becomes awkward. Other files gain aliases for DimensionSlicer, Pager, QueryTable, Map, ValueTuple and Report. The charting alias MS is renamed to MSC. The test is mainly that the build is clean and unambiguous, plus a spot check that delegate-taking code still binds to System.Action.